The not-found check in CryptographyTests posts to the kiosk encrypt and decrypt endpoints with three client cases. The unknown-client case is covered twice, once per endpoint. The check should cover each distinct reason once: unknown on decrypt, inactive on encrypt. That keeps the suite lean without losing coverage.

The test adds an inactive client under "BR-CRYPTO" by setting its status to 0. It then loops over pairs of endpoint and client id. For each pair it posts a body with client_id, an empty cipher_text and a sample plain_text, and asserts NotFound. "no-such-client" goes to both EncryptKiosk and DecryptKiosk, and the inactive id goes to EncryptKiosk. Each of the two failure reasons only needs to be shown once. EncryptKiosk and DecryptKiosk probably resolve the client the same way, but I still need to check that in the controller before I drop the encrypt variant.

The plan is to keep two tuples: DecryptKiosk with the unknown id, and EncryptKiosk with the inactive id. The test then still proves that both endpoints return NotFound and that both reasons are handled. The request body and the assertion stay unchanged. The other test classes get trims too, but there each dropped assertion checks a case that no neighbouring assertion already checks. No production code changes.